The technical screen's drawing tab and the printed drawing report each work out the criteria for the drawing and dimensions lookups on their own: position, load, arrangement, handing, category and support id. The two copies can drift apart, and then the screen shows a different drawing from the one the report prints for the same fan. Fixing a rule in one place also means remembering to fix it in the other. Both should use one shared set of rules so that they always look up the same thing, and so that the report's lookups behave exactly as they do today.

Today the report's drawing routine starts with locals defaulted to "-" and a SupportId of -1. It then walks the fan's SelectionInformation. For centrifugal, axial and centriax fans it maps motor position to W or Z. It maps bearing load to L, M, H or X, but only for direct drive. It maps arrangement to BARE or SET, maps handing to the CCW/CW codes with a matching support id, and uses FanStyle as the category. For propeller fans it picks the arrangement from the fan group. Group-specific overrides follow, ending with CBP forced to SET. The same routine then fills the drawing image from tDrawing and the dims table from tDimensions. frmTechnical.PopulateDrawing holds its own inline copy of that criteria block, including the BPHM/BPHV override to DIRECT with handing NONE and the CBP override.

The duplication itself is the problem. Nothing ties the two blocks together, so a new handing or fan group added to one is easy to miss in the other. I want the criteria logic to live in one place. The report is the natural home, because it already owns the lookups that consume these values.

I'll split the report routine. The criteria part becomes a Friend Shared method on rptDrawing that takes the fan and the six values ByRef. The drawing and dimensions lookups stay in the original routine, which calls the new method first. It has to be Shared so the form can call it without building a report instance. I'm choosing ByRef over returning a small structure because both callers already declare these locals with their "-" and -1 defaults. The method only assigns a value when a case matches, so an unlisted handing or an unknown bearing load leaves the caller's default alone. Keeping ByRef preserves that behaviour exactly. A returned structure would have to carry the defaults itself, and that is a second place for them to diverge.

I'm deliberately keeping one step out of the shared method: for propeller fans the report swaps Category to Arrangement before the dimensions lookup. The drawing lookup needs "-" as the category for propellers, and the dimensions lookup needs the arrangement in that slot. So the swap belongs to the dimensions query, not to the criteria. It stays in the report between the two lookups. Whether the technical screen also does a dimensions lookup that needs the same swap is worth a look when I touch PopulateDrawing. Moving the swap into the shared method would break the drawing lookup for propellers in both places.

On the form side, PopulateDrawing keeps its local declarations with the same defaults and replaces the inline block with one call to rptDrawing.DrawingCriteria. Its own lookup code, which clears imgDrawing.Image and tracks found, stays as it is. I should check that the report's copy of the rules is a superset of the form's, especially the BPHM/BPHV override. Where the two copies disagree today, the report's version wins after this, and the screen's behaviour may shift slightly for those fans.

A test should pin the method's outputs for representative fans. It should cover each handing code with its support id, and a direct-drive fan with each bearing load next to a belt-drive fan where Load stays "-". It should check the left and right extension positions, each propeller group including the Else branch giving LONG, BPHM and BPHV giving DIRECT and NONE, and CBP giving SET. It should also confirm that an unlisted handing leaves Handing at "-" and SupportId at -1. Separately, the report's dimensions lookup for a propeller fan should still receive the arrangement as its category.